Quote objects in the catalog models do not compare reliably. Equality only checks that each item on one side appears on the other, so a.Equals(b) can be true while b.Equals(a) is false. The hash code also depends on the identity of each list, so two equal quotes built from separate list copies usually hash differently. As a result, dictionary and set lookups miss them. Equality should be symmetric and consistent with the hash code, here and in the related request and response models.

Equals compares the scalar fields and checks that TotalPrices has the same count on both sides. It then tests each collection in one direction only: every flight passenger, flight, passenger, product and total price here must be contained in the other's list. Where the other side holds extra items, the result depends on which side is asked. GetHashCode feeds the FlightPassengers, Flights, Passengers and TotalPrices lists straight into the tuple. The list references get hashed, so equal quotes with distinct list instances land in different buckets. Products already contributes only its count. I'll make each collection check run both ways. In the hash, I'll swap every list for its Count, as Products already does. Hashing the elements order-insensitively is possible, but counts are cheap and do not depend on order.

A count-based hash is only valid if equal quotes always have equal counts. I need to confirm that the lines above compare counts for every collection, not just TotalPrices and, as the visible check suggests, nearby ones. I also need to check how the local lists treat null. If null counts as empty in Equals, then null and an empty list must not hash differently through ?.Count. The same fix is needed in the sibling models: Result, Content, BoardingPassRequest, the passenger request with PassengerSegments, LoyaltyErrorPayload, MissingDetail and Passenger. Tests should cover three things. Two quotes with separate but equal lists are equal, hash alike and are found in a HashSet. A quote whose list is a strict superset is unequal in both directions. Equality works regardless of element order.